The tests' HTTP stub server fixes its answer function once, when it is built. A test cannot change what the server replies partway through, for example after a first dialog step, without starting a second server on another port. Tests need to swap the reply mid-test.

Right now TestServer keeps the answer delegate in a private readonly field, answer_. The constructor sets it, and serve calls it for every request, passing the action taken from the last path segment and the body. Because the field is readonly, a test that drives several dialogs in order, as Ui.Run does step by step, cannot make later requests get a different reply from the same URL. That matters when the URL the user typed is saved in the connection string. The new socket-based LocalServer already exposes a public, settable Answer. So I am making TestServer's delegate a public field named Answer too, so both stubs work the same way. I am not adding a setter method or a queue of answers. That would be more machinery than the tests need.

While I am in the constructor I am also dropping the useless trailing empty string in the Url concatenation. The value does not change. The serve thread reads Answer on each request, so an assignment probably takes effect on the next request. The field is not volatile, and memory visibility here is probably good enough for tests. Existing callers, such as the factory ServerPromptTests uses with TestServer.Licensed, probably still pass the delegate through the constructor. I still need to check those call sites. A test should pin down that reassigning Answer mid-run changes the reply to later requests.